Loading map data for a level with no level config file throws instead of being treated as missing. Asking for the move paths of a brick pile the level lacks logs an error and then crashes. Both cases should fail quietly: no data, or zero paths, so missing points are tolerated.

Right now the loader calls Resources.Load for "LevelConfig/Level{trulevel}" and reads .text straight off the result. When the asset doesn't exist, Load returns null and dereferencing it throws, so the existing fileData == null check that follows never runs. I'll make the .text access null-conditional so a missing file produces a null string and takes that existing path. That seems better than adding a separate null check on the asset.

In the move-path count lookup, a null mdata_Pile is logged with IDebug.LogError, but execution then falls through to mdata_Pile.Count and throws. I'll return 0 after the log, so a pile index the level lacks reports zero paths. BrickPile is being made to tolerate absent points in the same way, through its Show, Sub and position-reset guards. A test should assert that GetBrickPileMovePaths on a missing pile index returns 0 rather than throwing.